The anti-addiction tests build their clock values so that they only come out right when the machine runs on UTC. On any other time zone, a time meant as, say, a late evening lands at a different wall-clock hour once the SDK's handler reads it back, so curfew and hour-based checks fail or pass for the wrong reason. The tests should produce times the handler sees as the intended local wall time in any zone. Two test comments that say more than the tests check also need correcting.

The helper `At` makes a local `DateTime`, wraps it in a `DateTimeOffset` and calls `ToUnixTimeMilliseconds`. That gives a true UTC epoch value. The anti-addiction handler turns milliseconds back into a clock differently, though: it takes its epoch in local time. So a value the test thinks of as 22:00 local comes back shifted by the zone offset. Nothing about the SDK is wrong for a caller. The tests have to speak the handler's convention, or they stop testing the hour boundaries they name.

I'll compute the value the way the handler reads it: the local `DateTime` minus `TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1))`, taken as total milliseconds. A round trip through the handler then gives back the same wall time. I could move the test machine to UTC instead, but that hides the mismatch and breaks on developer machines. It is better for the helper to match the reading side exactly. I'm dropping the unused seconds argument, though I still need to confirm no caller passes it. A comment on `At` will say why it isn't a plain Unix time. Daylight-saving changes could still shift a value by an hour near a transition, so the chosen dates should stay clear of those.

A test should pin down that a time set just inside or outside the curfew is judged that way on a non-UTC machine. Separately, I'm bringing the file header in line with how the fixture starts the server (`--port 0`, with `GAME_SERVER_URL` set for the client). I'm also trimming the Encourage comment so it no longer says the daily video limit is kept after a refused reward, which it claims beyond what the surrounding test shows.